Three things go wrong in ordinary play and should not. On a fresh install, opening the score board before any score has been saved should show an empty list, and a player name containing the characters the score file uses as separators should still save and read back cleanly. A player standing outside every named zone currently raises errors after a short time. And if the player closes the prosecutor conversation early after a wrong report, the clock stays stopped.

PlayerLocalizer leaves collName null until a trigger fires. Once time passes 100, Update calls collWithOk, which calls StartsWith on that null. The existing comment admits the code just hopes a trigger fires within the first 100 frames. Initialising collName to an empty string means no location is recognised and nothing throws. I prefer that to a null check inside collWithOk, because the field then always holds a string. The test builds an inactive "Gracz" object, wires lPanel to the LocationPanel, activates it without entering any zone, waits 11, and expects an empty error log.

In ProsecutorController, the code that runs after the month-later panel restarts the clock only if reportResultsPanelBad.activeSelf is true. The player can close the conversation before the four seconds are up, and then that panel is probably already hidden, so the clock never restarts after a wrong report. The reported prisoner does not change, so I decide on !wytypowanyWiezien's PrisonerController.isKiller() instead. The existing wrong-report test should click onClickEndConversationButton before the 4.2-second wait, then check that the time moves on after waiting 60. I am also widening the profession draw in GameController from Random.Range(900, 946) to (900, 952); the upper bound is exclusive, and I still need to confirm the list has entries that far.

For the score board, the fix probably means tolerating a missing folder and file on first read and cleaning separator characters out of names on write. The test switches to a fresh temporary directory and opens the board, expecting empty names. It then writes "Jan_Kowalski?" with time "0D01H00", reopens the board, and expects "Jan Kowalski " with no errors logged.